The test harness cannot check what the desktop window offers at start when a hot folder already holds a file. The window is built once and reused across tests, so any state that exists only at start is lost before a test can look at it. I want the shared window to start with a hot folder that holds one waiting file and is scanned at start. Tests should be able to read the right-click menu as it was then, including each file's own items, and know whether a file was waiting. Later tests must still begin with a clean menu.

Today `Desktop.Start` writes a fresh config holding `simsPath` and the test's settings. It builds the one shared `Desktop` only if `instance` is null, then calls `Reset`. The private constructor runs `Form1` on its own UI thread. The only start-time state it records is `StartupAttachments`, taken from `dragDropFiles` right after the form is made. Nothing records the hot folder. A hot-folder scan at start would be hard to observe anyway, because `Reset` clears `HaveFile`, `DragDropBool` and `hotFolder` before any test runs.

I will follow the `StartupAttachments` pattern rather than rebuild the window per test. Tearing down and restarting the UI thread and `Application.Run` for every test costs far more than recording a few values once. Before the form is built, the constructor makes a uniquely named temp folder, puts `waiting.pdf` in it, and appends `hotFolderPath` and `HotFolderStart` set to 1 to the config that `Start` has just written. `Form1` then sees them when it starts. The constructor now takes `settings`, but none of its code uses it yet. Right after the form exists, on the UI thread, I capture the menu and whether a file was waiting. "Waiting" needs both `HaveFile` and `hotFolder` to be true, so a dropped or attached file does not count.

I also need a general way to read `contextMenuBase`. It should skip separators, list each item's text, and follow it with its drop-down items written as "file > item". Tests can then compare plain strings. Casting every non-separator item to `ToolStripMenuItem` assumes the menu holds only those two kinds, which holds for a context menu built from files. Later `Start` calls rewrite the config without the hot folder, so only the first window sees it. That is why the values must be captured at construction. `Reset` must also call `PopulateContextMenu` after clearing the flags. Otherwise the startup hot-folder entries stay in the menu and leak into tests that expect it empty.

A test should pin down that a file was waiting at start. It should also check that the first four menu entries are "Hot Folder Files", "waiting.pdf", "waiting.pdf > View File" and "waiting.pdf > Delete File". Further tests of hot-folder delete and view can click a file's sub-items by their text through the same menu.